In the toolcontrol script, the field that holds the tool's z rotation is called `temp`, so its purpose is unclear to readers. Rename it so the name says it is the tool's angle around z. Behaviour must stay exactly the same.

At present `temp` starts at 334. In the update branch, while the tool's eulerAngles.z is below 359 and `isonce` is false, it rises by 0.2 each step and is fed as the z component of Quaternion.Euler(359.8f, 231.64f, temp). So it is really the tool's accumulated z angle, and a generic name like `temp` hides that, especially when it sits next to a check that reads `tool.transform.eulerAngles.z`. I am renaming it `toolAngle`. That says more than `temp` without implying anything about the eulerAngles readback.

Because the field is private, Unity does not serialize it, so no inspector values or scene data depend on the name. The other uses in this file still need a look, to be sure every reference is updated. Nothing else changes: the start value, the 0.2 step and the 358 threshold stay as they are. A test should confirm the rotation sequence is identical to before.